The electronic-signature dialog keeps the result of an earlier signature. If one signature succeeds and a later one fails on a wrong password, the global approval flag and the stored comment still hold the earlier success. Calling code can then treat a failed signature as approved and audit a comment that was never confirmed. A wrong password must always leave the dialog with no approval and an empty comment, and a right password must record the trimmed comment. I also want tests for this and for stepping through searched users with the toolbar, so it stays correct.

Today the OK handler of LoginCheck sets chkCheckLogin to True and copies the trimmed txtComment into strComment only when CheckLoginPassword succeeds. On failure it only sets DialogResult to Cancel. Both values are globals that outlive the dialog. So after one good signature, a later bad one leaves chkCheckLogin True and strComment holding the old text. Any caller that reads those globals, not DialogResult, will see a stale approval.

The fix is to set both globals on every path through that branch. I assign chkCheckLogin straight from the result of CheckLoginPassword. strComment gets the trimmed comment when that passes and String.Empty when it fails. DialogResult follows the same flag. I could instead reset the globals when the dialog loads or when the caller opens it. That spreads the duty across callers, and any caller that forgets brings the bug back. Setting them at the point of decision keeps the rule in one place. The earlier early exit, which focuses txtComment when the comment check fails, stays as it is. That path still leaves the globals untouched, so I should check whether callers can reach it and then read stale values.

For the test, I reuse one dialog instance, because the bug is about state left from an earlier use. I log in as admin, sign with the right password and a comment, and assert that chkCheckLogin is True and strComment equals the comment. Then I sign again on the same dialog with a wrong password. I pump messages briefly and assert that chkCheckLogin is False, strComment is empty, and lstMessages holds exactly "INVALID LOGIN PASSWORD". That last check depends on the failure path recording that message. The wording comes from the expected value, so I should confirm it matches what CheckLoginPassword reports.

Separately, I want coverage of the toolbar with a Search_Form. I seed a second user, 'op', and set strFormAccess to "11100". Then I open UserMaster through frmMain. At first I expect Add and Find to be enabled and Delete and Next to be disabled. After the search fills two rows and I click Select, the form should show "admin". The toolbar should then be in mode "E" at record index 0, with Next enabled and Delete still disabled under those rights. Clicking Next should load "op", disable Next and enable Previous.

The search test enables the form's timer and pumps messages so the grid fills before I assert on the row count. Both tests rebuild the databases through TestDatabases.CreateDatabases first. That keeps the seeded user and the login state from leaking into other tests.